In the foreign-key lookup query builder, the local variable that holds the chosen table descriptor is called `findColumnTypes`. The name suggests it is only used to look up parameter types, but it also decides which physical table the read query runs against. That makes the code misleading to read and review. It should be renamed so it describes what it is. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the data-access server code.

The method picks a table descriptor based on `direction`. For `ToReferencingTable` it takes `constraint.ForeignKeyTableDescriptor`, and otherwise it takes `constraint.KeyTableDescriptor`. It also picks the matching column list, either `ForeignKeyColumnNames` or `KeyColumnNames`. That descriptor does two jobs: it supplies each parameter's type through `Columns[parameter.Name].Type`, and it supplies `Name` for the `PhysicalTableReference` that the restricted, projected read query uses. The current name `findColumnTypes` only covers the first job and reads like a verb, so a reader could think the query table comes from somewhere else. The comment above already says the query runs against the referencing table or the key table, so the variable should say that too.

I'm renaming it to `lookupTableDescriptor`. It pairs with the existing `lookupColumnNames`, which is chosen by the same condition, so the two read as a set. I considered splitting it into two variables, one for types and one for the table. That would suggest the two could differ when they can't, so a single honest name is better. The rename is purely local: the declaration and its two uses. No signatures change, and no logic, conditions or query shape changes. Existing tests covering both directions should pass without changes. If anything, a test should confirm that both directions still query the expected table with correctly typed parameters.